Several local variables in the overlay code have terse or misleading names that make the logic hard to follow. Examples are the one-letter opacity and clip length in the video-reveal path, the abbreviated volume and mute flags when a clip is loaded, a strangely named string in the backing-keyword check, and a cryptic spline variable in the keyframe animation helper. Give them names that say what they hold, so readers can check the math and conditions at a glance. Behaviour must stay exactly the same: no change to timing, opacity, volume, muting or backing selection.

The video-reveal path computes two values before deciding how to start a clip. It takes the natural duration, or 5 seconds when unknown, and clamps it to between 0.5 and 5 into a variable called `b`. It then turns `_cfg.photoOpacity` into a 0..1 fraction called `p`, and returns early when that is zero. The trouble is that `b` reads like "brightness" or "backing". `StartVideo(double b, double dur)` uses `b` for its first parameter, which is the opacity, while the caller's `b` is the duration, so they mean different things. Renaming the locals to `clipSec` and `opacity` removes that clash at the call site. It also makes the assignments `_videoB = opacity; _videoDur = clipSec;` read correctly.

I am leaving the fields `_videoB`, `_videoDur` and `_videoDue` and the `StartVideo` parameter names alone. They are referenced elsewhere in the class, probably from the frame hook and the fade code. Renaming them would widen the change past locals and risk missing a use. Local renames are contained: each variable's scope is the method or block it lives in, so the compiler confirms nothing outside depends on them.

In the clip-loading block, `vClip`, `cClip` and `ncClip` hide which value is the global setting and which is per-clip. `vClip` is actually the overall `videoVolume` (default 100). `cClip` is the per-path entry from `videoClipVolume` (default 100 when the map is null or has no entry). `ncClip` is membership in `videoClipMuted`. I'll call them `videoVol`, `clipVol` and `clipMuted`. The `TryGetValue(vpath, out clipVol)` form stays with its fallback to 100. The mute expression keeps all its terms: the global mute, the per-clip mute, `!PlaysSound`, and either volume being ≤ 0. The volume still multiplies the two percentages and clamps to 0..1. Only the identifiers change.

`Backing()` holds the normalized keyword in `onTheKeyword`, a name that says nothing. `backing` matches the method and the config field it reads. The logic is unchanged: null becomes "none", "plate" maps to "card", and anything except card, soft or shadow returns "none". The local shadows no member name in a way that matters, because the config field is reached through `_cfg.backing`.

In the keyframe helper, `eio` is an unclear abbreviation for the shared easing spline (0.25, 0.1, 0.25, 1). The comment already ties it to the same curve as `Ease`, so `ease` fits. I should check that `ease` does not collide with a field or method named `Ease`. C# is case-sensitive, so the lowercase local is distinct, though readers may briefly link the two, which is intended here.

No other file needs edits, since nothing outside these methods can see a local. Tests for behaviour should be unchanged and still pass. If I add any, they would pin down the current contracts. Opacity 0 skips the clip and schedules the next one. Unknown duration treats the clip as 5 seconds, and the length stays clamped to 0.5–5. Per-clip volume defaults to 100. Volumes of 80 and 50 give 0.4. Any zero volume or listed mute sets `IsMuted`. "plate" maps to "card", and unknown backing values map to "none".